On Mono, combo boxes on our base forms misbehave. A choice the user makes in a combo does not reach the bound property, and the bound value is not shown when the screen opens. We want the same behaviour as on Windows, so edits made through combos are actually saved.

The base form in GRBase.generico only raises NotifyPropertyChanged and offers virtual hooks like AtribuiDataBindings, so binding setup is left to each screen. On Mono, a binding on a ComboBox's SelectedItem neither pushes the user's pick back to the data source nor shows the source value at startup, which Windows does on its own. Patching every screen's AtribuiDataBindings would scatter the workaround. Instead I override OnLoad once in the base. After base.OnLoad, I walk the control tree recursively so that combos inside panels and group boxes are covered too. For each combo I call ReadValue on its bindings and hook SelectionChangeCommitted to call WriteValue.

I use SelectionChangeCommitted rather than SelectedIndexChanged because it fires only on user action, so the read at load does not echo straight back into the source. Doing this at load, after the subclass has set its data sources and bindings, probably puts the right values in place. On Windows the extra read and write should be harmless, since they set values the framework already holds. A test should pick an item and confirm the bound property changes, and check that a preset property shows as the selected item when the form opens. Separately, the selection dialog in GRBase.selecao gets wider.